A grab controller cannot be set up cleanly for a ped. There is no way to create one with sensible grab, carry and throw defaults: lists, animation names, approach speeds, hold bone and offset, and throw and release factors. Two things are also wrong. ResetDefaults writes the clip's dictionary into the general animation dictionary, so the stored clip and its dictionary no longer match. ApplyForce ignores the position it is given and moves towards the stored Destination. Other parts of the grabbing code also need to reset defaults and read bone positions.

Today the controller has no constructor that prepares its state. A caller that creates a GrabController for a ped gets Nothing lists, Nothing strings and zeroed tuning values. Stage 0 would then have no timeout, the approach speed factor would start at zero, and the hold bone and hand offset would be unset. I want creating a controller for an anchor ped to be enough. So the constructor stores the Anchor and builds the GrabAnimator and GrabController2 helpers that take the controller itself. It allocates the Props, SeenHandles and HandledPeds lists, blanks every animation and callback string to "", and sets the numbers. The approach uses Radius 5, Height 25, a MaxDistance step of 1, a Weight of 1.5 and an Index2 timeout of 5000 ms. The hold is by the neck bone in the right hand with a small offset. The throw and release factors are 1, with three push offsets for the release clips.

The constructor also works out _isLinked by comparing the anchor with the player's current ped. UpdateState can then follow the player's ped while the anchor is the player's character. The anchor arrives as Object and is cast with DirectCast to Entity, so passing anything else throws at construction rather than later. I accept that, because only peds are meant to be anchors. _primaryModel is built from ModelName. That probably relies on ModelName already holding a value by the time the constructor body runs, which I still need to check.

The ResetDefaults bug is a naming slip. Every branch assigns HashLookup entry 15470 to AnimDict and entry 47600 to AnimClip on the very next line. Those two are clearly a dictionary and clip pair, and the property meant to go with AnimClip is AnimClipDict. Writing into AnimDict overwrites whatever the general animation slot held and leaves AnimClipDict stale. In every branch the assignment goes to AnimClipDict instead: the ped branch, the small-model branch, the alternate branch and the default branch. In the small-model branch the value is set and then cleared a few lines later. That clear now lands on AnimClipDict as well, so the branch keeps its current order but touches the right field. I am not touching the flag resets at the top (IsLooping, Armed and the others), because they are already correct.

ApplyForce takes a position argument, but it forwards Destination to MoveRelay.kgy and never reads the parameter. Its own comment says as much. Callers that pass a point other than the stored Destination are silently ignored. Replacing Destination with position fixes that while keeping the fixed timeout of 200 and the other arguments. I prefer this to dropping the parameter, because MoveTo already takes an explicit position, so an explicit target is the established pattern here.

Elsewhere in the grabbing code, callers need ResetDefaults and GetBonePosition. Both are Private, so I am widening them to Friend rather than Public. That way they stay internal to the assembly. GetBonePosition still does a DirectCast to Ped when the entity passes the ped check. That should stay guarded, because a non-Ped entity would throw InvalidCastException.

A test should check that a new controller carries the defaults: the 5000 ms Index2 timeout, Radius 5, Height 25, right hand and neck bones, non-Nothing lists, and empty strings. It should check that ResetDefaults on a ped target fills AnimClipDict and AnimClip and leaves AnimDict unchanged. It should also check that ApplyForce hands MoveRelay the position it was given, not Destination.